In ArenaCamera, the field-of-view calculation stores its half-angle in a local called albertaAngle. The name says nothing about what the value is, so anyone reading or tuning the FOV math has to work it out. Rename it so it reads as the half angle in radians, with no change in behaviour.

Right now the code takes d, the depth along the camera's forward axis. It computes Mathf.Atan(objectHeight * 0.5f / d) into albertaAngle. That value is then doubled and converted with Rad2Deg, so it is the half of the vertical angle the object fills, in radians. Where the name albertaAngle comes from is unclear, and it hides both facts. I'll call it halfAngleRad, which gives the role and the unit. That matters because the next line multiplies by Rad2Deg, and a reader should see why.

This is only a local rename. I change the declaration and the one use in the fov line. The comments, the +10 margin, the Perlin noise scaling and the clamp to 10–45 stay as they are. Behaviour should be exactly the same, including the negative-d case that ends up at the clamp floor of 10. A test only needs to confirm the FOV output is unchanged. For example, height 2 at depth 5 should still give about 32.6 before noise.